On the cash-out screen, reloading the captcha sends a request 81 to the server, but the code the server sends back never shows up. The captcha label should display the code that comes back in the reply, so players can read it and type it in before redeeming.

Right now the reply handler in CashOutController switches on cmdId. It handles 84, the list reply, and 83, the redemption reply. Any 81 reply is ignored. The controller also has no reference to the CapCha child, so it cannot reach the label anyway. I'll add a serialized CapChaController field and a case 81 that reads field "a" from the response and writes it to CapCha.LblCapCha.text. Replies are parsed on a worker thread, so the label update has to go through UnityMainThreadDispatcher. The other cases follow the same pattern. Replies with status 0 still return early.

The scene setup in the play harness has to assign the CapCha field instead of only adding the component. Otherwise the reference stays null. The test should reload the captcha, check that request 81 goes out, and check that LblCapCha ends up holding a four-digit value.